The police ransom deal can end the wrong way. If the captive officer dies, or the police units turn on the player before the officer has been released, the deal can still report "Deal ended successfully". Killing the officer after the supervisor hands over the money does not make the units attack, and the deal blip stays up. A new deal started after one that ended in an attack is cut off at once by the old units' fight. A deal should succeed only when the officer is really freed, and each deal should be judged only by its own units.

The success path runs under uncuff_trg. Once the captive is no longer grabbed or in a vehicle, the else branch fires whenever kidnap.KidnappingMod.cuffed is false. That flag only says nobody is cuffed right now. A dead officer, or one never properly handed over, satisfies it as well as a released one. Neither attack branch clears uncuff_trg, so after "LSPD HAS ATTACKED!" or the other combat ending, a later tick can still reach the success branch. The money-then-kill check is broken outright. It needs targetNpc.IsAlive && targetNpc.IsDead, which can never be true, so the units never attack on that path.

I want success tied to a real release, not to the global cuffed flag. I'll reset cuffed_cop to null when the supervisor says "Alright free the officer". The success branch will also require cuffed_cop to be non-null, so only setting it on release can complete the deal. I still need to check where cuffed_cop is assigned to confirm that. I could reorder the alive/dead checks instead, but that still lets a stale uncuff_trg finish the deal. So both attack branches will also clear uncuff_trg, and the LSPD one clears gives_money too. The money check becomes "targetNpc is null or dead". Because && binds tighter than ||, I'll write each side with gives_money explicitly.

For the second deal, cops and vehs keep the previous units, so their ongoing combat ends the new deal immediately. When units are spawned, I'll mark the old peds and vehicles as no longer needed and clear both lists. That way only the new set is tracked.

The tests should pin down the following. Killing the officer at the deal point, then cuffing another cop near the supervisor and pressing E, shows "Where is the officer?" and never the success ticker. Making the supervisor attack before release and then pressing G and E ends the deal without success. Killing the officer, before or after the money and wherever that happens, makes every unit fight the player, and after the money it also removes the deal blip. A second deal after an attack does not report "ATTACKED", and cops holds 6 units.